The frame viewport cannot draw corrugated bulkheads properly from the bulkhead rows of the data model. It needs each row's lower and upper stool heights, middle height, whether the bulkhead is in the model and on the board line, and its frame number, name and id. Without these, the viewport's bulkhead drawing does not build against the entity, and bulk and tanker bulkheads cannot be drawn or labelled in the frame view.

Today BulkheadInformation holds data attributes such as IsTransverse, FrameNumber, BulkHeadInfo and BulkHeadID, but it has nothing for the stool geometry or the board-line and in-model flags that the viewport's drawing code expects. The viewport also reads the frame number, name and id of a row through accessors rather than straight off the attributes, and the DHOT entity gets matching static accessors. So BulkheadInformation needs the same kind of accessors. I make the stool heights and middle height nullable doubles, because a row may not give them, and in that case only the upper stool is drawn. The two flags are plain bools, and both have to be true before the middle part is drawn.

I write the accessors as static functions that take the row. That keeps the viewport's calls uniform across BulkheadInformation and BHDInformationDHOT. Note that the frame-number accessor is named GetIdBhdFrameNumber here but GetIdFrameNumber on the DHOT side, and the name accessor reads BulkHeadInfo here but BulkHeadName there. GetIdBhdID returns the nullable id, while the frame number is unwrapped to an int, so the callers still need a look at how they handle a missing frame number. A test should check that a row with no stool heights draws only the upper stool. It should also check that the middle part appears only when both flags are set.